On first start, when no core name has been saved, or when the saved core name matches the listed core only by prefix, the programmer's per-core config path comes out wrong. It should always follow the core that is actually selected in the core combo box.

At startup the main form reads the saved core name, str, and selects a matching entry in comboBox_chip_core_sel. That selection fires an event which sets chip_core_config_path from the selected text. Straight afterwards the code overwrites the path using str itself. When str is empty, or is a prefix such as "CORTEX" of the listed "CORTEX-M0", the result points at a Driver folder that does not exist. The fix is to build the path from comboBox_chip_core_sel.Text, which matches what the event already set. Dropping the assignment entirely would also work, but keeping it explicit makes the intent clear.

For tests, the test harness's Start needs to accept the saved core value so it gets written into config.cfg. The start test then becomes a theory over "CORTEX-M0", "" and "CORTEX", asserting that the core, the series list and the programmer connection all still come up correctly.